The common manager code that handles user login, password reset, tenant membership checks and user status no longer builds against the current shared data model. Type names like UserTenant, ConnectedTenant and Settings are ambiguous between namespaces. Some property and status names it refers to no longer match what the entities expose. I want this file to compile cleanly again and keep working as before. That means filtering user-tenant rows by tenant and Ellano id, only letting active users who are not locked out log in, and treating inactive users consistently with the rest of the platform's row-status handling.

Right now this manager pulls in a broad set of namespaces, including Ellano.Platform.Tenants.Context, Ellano.Core.Extensions and Ellano.Data.Helper, alongside the Ellano.Platform.Common ones. When it names UserTenant, ConnectedTenant or Settings, the compiler probably finds more than one candidate. That is most likely because the tenants context namespace and the configuration namespaces carry types with the same short names as those in Ellano.Platform.Common.Infos and Ellano.Platform.Common.Resources. Status checks also go through a Status enum, sometimes written as Infos.Status and sometimes as bare Status. The identity validation path filters UserTenant on a TenantId property.

I could qualify every use site, but that touches many lines and makes the query code harder to read. Instead I'll drop the using directives this file doesn't need and add alias directives. Those pin UserTenant and ConnectedTenant to Ellano.Platform.Common.Infos, and Settings to Ellano.Platform.Common.Resources. That resolves the ambiguity once, at the top. Other managers in the same partial set are getting the same treatment, with aliases for Tenant and TenantSettings, so this keeps the approach uniform. I still need to confirm that nothing left in the file relied on an extension method or helper from the namespaces I'm removing.

For the status checks, the other managers already compare StatusId against Ellano.Platform.Data.RowStatus. I'll switch the four places here to RowStatus as well: the login filter in both sign-in paths, the inactive-user check that returns 2, and the post-password-reset access-count reset. Note the inactive member is spelled InActive. The main risk is numeric. StatusId is stored as an int, so RowStatus.Active and RowStatus.InActive must carry the same values the old enum used. Otherwise login would start excluding valid users or admitting inactive ones. I also need to check that RowStatus resolves in this file without further qualification.

The UserTenant filter in the identity validation path moves from Property.TenantId to Property.tenantid. The lowercase form is odd, but it is the member the property enum is probably exposing now, and the sibling manager uses the same name. That sibling also corrects a filter that was comparing a tenant id against UserTenantId. Because the filter is built from the enum member's ToString(), the string becomes the column name. So the casing has to match what the query layer maps to the tenant id column, and I want to verify that rather than assume it.

Elsewhere, the support-user and user-device lookups are being moved from lowercase property names to PascalCase. The shared-tenant filter now uses FromTenantId, and a tenant-database creation method is going away from another part of the class. This file doesn't depend on those, but the project only builds once all of them line up.

Tests should pin down the behaviour through the status change. A user whose StatusId is the inactive value makes the membership check return 2. Login only returns users with the active status whose lockout is disabled or whose LockOutEndDate is already past. After a successful password reset, the access count is reset only for active users. The identity validation lookup should return the UserTenant row matching both the request's TenantId and EllanoId, and nothing for a mismatched tenant.